The screen dump reports a "hint:" line listing every chip whose bounce animation is playing. A chip bouncing after it lands counts too, so false hints appear. Only chips that are actually flashing to show an idle player a move should be reported.

Right now Hint in ScreenView picks chips with a parentSlot whose isBounceAnimPlaying() returns true. That animation check is too broad. The bounce a chip does when it lands matches it just as well as the idle hint flash. So after any cascade the dump can print a hint line, provided CanIWait() also holds, even though no move is being suggested. The true signal is Chip's "flashing" field. It is non-public, and I don't want to change Chip's API just for this view. So I read it by reflection, using NonPublic | Instance, and cast it to bool.

Reflection breaks quietly if the field is renamed or its type changes. GetField would return null and the lookup would throw, so the name needs checking against Chip. A test should put one chip in a landing bounce and another one flashing, then assert that only the flashing chip's slot coordinates show up after "hint:".